In the home view model, the helpers that build the favourite-product entries for an account and for a card both declare the generic favourite base type as their return type. Callers therefore lose the specific type and have to cast to use account- or card-only members. The helpers should expose the concrete types they already build.

CrearProductoFavoritoCuenta builds a ModuloHomeProductoFavoritoCuentaViewModel and returns it, but its signature says ModuloHomeProductoFavoritoViewModel. CrearProductoFavoritoTarjeta is declared the same way and probably builds the card-specific subtype. The object keeps its type at runtime, but any caller that wants the account- or card-specific members has to downcast. That cast is noise, and if one of the helpers ever returned something else it would fail only at runtime. The fix is to narrow each return type to the concrete subtype. This is a covariant change, so callers that assign the result to the base type still compile.

I am not changing the callers to cast, because the methods already know the exact type. I also don't want a shared generic factory: these two private helpers are enough. I still need to check that CrearProductoFavoritoTarjeta really builds a ModuloHomeProductoFavoritoTarjetaViewModel. I also need to check where the results are stored, for example in collections of the base type, to confirm nothing needs to change there. A test should assert that each helper's result is the specific subtype and that its specific properties hold the input's values.